Pressing the hotkey to use the held item always acts on the player. If the pointer is on something the item could be used on, such as a campfire, nothing happens to it. The hotkey should act on the pointed-at object when the active item fits it, and on the player otherwise. Shooting should also stop failing when the active slot is empty.

UseItemFromHotKey now returns early while a GUI drag is in progress. Otherwise it hands the player's own gameObject to ReturnedObjectFromSelector, so the selector's idea of what lies under the pointer is never consulted. I want to read ActiveItemId from the PlayerInventory. When it is not string.Empty, I pass it to selector.SetSelectableTags. Then I ask the selector for the pointed target, which I'll add to SelecterController as SelectPointedTarget. It returns null unless the hit collider carries one of the selectable tags. I fall back to gameObject on null, so self-use still works.

With an empty ActiveItemId the tags stay as they were. That probably still deserves a look. In ShootItem, indexing items[ActiveSlot][0] likely throws on an empty slot, so I use GetPeekItem and let the existing null check return. A test should pin down that using an item while pointing at a campfire affects the campfire. The host's campfire probably needs a Build layer and a Usable component for that.